The drawing framework our canvas controls depend on has been renamed. Its namespaces now live under Gsi.Framework instead of Ixtador.Framework, and its public types carry a Gsi prefix instead of Ixtador (points, polylines, the shape type enum and so on). The canvas insert, edit and operation actions still refer to the old names, so the controls no longer build against the current framework. Every action, including polyline insertion, needs to compile and behave exactly as before against the renamed framework. Existing drawing and undo/redo behaviour must not change.

The polyline inserting action pulls in three framework namespaces: Factory, Shapes and UndoRedo, all under Ixtador.Framework. It keeps its collected vertices in a List of IxtadorPoint. It builds its shapes with ShapeFactory.CreateShape(IxtadorShapeType.Polyline), cast to IxtadorPolyline, and it does this in three places: the end-menu handler, the path that finishes when more than one point was collected, and the path at the bottom that sets no inserting colour. When it sets up snapping for the next point, it builds a throwaway polyline and fills it through a fully qualified call, Ixtador.Framework.Util.PointUtil.CreateClone(points). That throwaway polyline gives each end-point snap target an owning shape. None of these names exist any more once the framework is renamed, so the file fails to compile.

The cause is purely the upstream rename: the namespace prefix and the type prefix both changed from Ixtador to Gsi. Nothing about how a polyline is collected, previewed, snapped or committed to the undo stack needs to change. The fix is therefore a name-for-name substitution. IxtadorPoint becomes GsiPoint, IxtadorPolyline becomes GsiPolyline, IxtadorShapeType becomes GsiShapeType, and each using directive and qualified namespace moves to Gsi.Framework.

I could instead keep the old names alive with using-aliases, something like aliasing IxtadorPoint to the new point type, and touch only the using block. That would compile, but the codebase would then speak two vocabularies for the same types. Anyone reading it would have to resolve the aliases file by file. It would also still break on the fully qualified PointUtil reference, which an alias on a type name does not cover. Renaming outright keeps the code consistent with the framework. It also matches what the sibling actions need: the rotating operation, the dot and delay inserts, and the line editor all move to Gsi names directly. The line editor even calls ToGsiPoint on BasePoint in place of the old conversion.

The easy thing to miss is exactly that fully qualified reference inside the snap setup. Swapping the using directives alone would leave it pointing at a namespace that no longer exists. The same goes for any other inline-qualified names, like the ShapeCompositeIndexSearcher and ICommand references in the rotating action. I deliberately keep everything else as it is. The new polyline still takes the points list itself as its Vertices, the anchor is still a clone of the last point, the snap points are still clones, and the colour handling on each path stays as it is. A rename is not the place to slip in behavioural edits.

Beyond the files in front of me, I still need to check every other place that names the old framework. That means remaining actions, designer-generated code, and any string that carries a type or namespace name, such as serialization or reflection lookups. Those would compile fine and only fail at run time. The project references also probably need to point at the renamed framework assembly, which I still need to confirm.

For verification, the solution has to build cleanly, and a search for "Ixtador" across the controls should come back empty. For behaviour, a test should insert a polyline with several points through each finishing path. It should then check that the result is a polyline created by the factory with the polyline shape type, holding the collected vertices. It should also check that the committed undo step is still labelled "Polyline Insert" and that undo removes the shape.